Test helpers create party rows in two different ways. Picks.AddParty fills only a partial set of partymast columns, while SalesTests.Party writes the full row the way Ledger Master saves it. Parties from the two helpers differ, which makes tests that share one database behave unevenly. Every test party should be created the same complete way.

Right now Picks.AddParty inserts into partymast with only part of the columns. It leaves out fax, email, web, tin, cst, crlimit, pricegroup, pan, line, printname, address3, pricetype and distype, and it uses '1 North St' as the street. SalesTests.Party builds its own ledger and inserts the fuller row, with empty strings for those fields, 0 for crlimit and 'LESS' for distype. Its summary says this is the row Ledger Master saves. So a party's shape depends on which helper made it. Screens or reports that read the missing columns may then see NULLs for AddParty parties but not for the others.

I will make AddParty the single source. It will insert the full column list with the same values SalesTests.Party uses, and it keeps OUTPUT INSERTED.PartyID so callers still get the ID back. SalesTests.Party then just calls Picks.AddParty. This is better than copying the fuller insert into a second place. The ledger group choice stays as it is: Customer goes to Sundry Debtors, anything else to Sundry Creditors. Any test that checks the street text or expects those extra columns to be empty probably needs a look. A test should check that a party made by either helper has a non-null distype of 'LESS' and a crlimit of 0.